When an enemy's turn ends, its selection glow in the enemy list stays on at its lowest brightness, so it still looks like that enemy is acting. The glow should disappear once the turn passes on. The turn-start setup should also cope with a missing glow.

Right now, when the current player matches playerThisEnemy and needAnimate is false, the glow is set to black at minSelectedAlpha and activated, and the pulse runs after that. When the turn moves to someone else, the else branch checks needAnimate. It never clears it, and it calls SetActive(true) on the glow while resetting the alpha to minimum. So every frame after the turn ends, the glow is forced visible at its dimmest. That is the leftover highlight.

The fix is in that branch: set needAnimate to false and deactivate the glow, still resetting its color to black at minSelectedAlpha so the next turn starts cleanly. Clearing the flag means this runs once and does not repeat every frame. It also lets the turn-start branch set the glow up again when this enemy's turn comes back. Separately, I'm guarding that setup with a selectedGlow null check so an entry with no glow assigned doesn't throw. The else branch still dereferences selectedGlow, though it can probably only be reached after a successful setup. A test should check that the glow is inactive after the turn passes on, and that it turns back on when the enemy's turn returns.